The screenshot code is harder to read than it needs to be. It has casts that do nothing, extra parentheses, a local that is declared once and used once, a colour accumulator that is never used, and a texture that is applied to the GPU twice in a row before it is encoded. None of this changes what gets captured or saved, but it hides the real logic in the cropping, saving and downscaling paths. The file should be tidied so each statement says only what it does. The captured images, file names and scaled output must stay exactly the same.

The class does several jobs. It crops a band of the screen between `BLYValue` and `TRYValue` into an ARGB32 `Texture2D`. It reads the expression-share region with `ReadPixels` and writes it out as a PNG. It saves numbered animation frames. It downscales a texture by averaging the source pixels under each target pixel. Each of these carries noise. The crop stores `TextureFormat.ARGB32` in a local `tempFormat` that is used once. The share path calls `tex.Apply()` twice in a row before `EncodeToPNG`. The frame name is built from `(num).ToString()`. The averaging loop casts ints to float where the other operand is already a float, divides by `(float)xGridCount` when `xGridCount` is declared `float`, and declares a `Vector4 oColorTotal` that nothing reads.

I want every edit to keep behaviour exactly as it is, so I check the numeric types. In `(float)i % xWidth` and `Mathf.Floor((float)i / xWidth)`, `xWidth` is a `float`. C# already promotes the int `i` before `%` or `/`, so the arithmetic and the integer-versus-float division are unchanged. The same holds in `iy * vSourceSize.x`, because `vSourceSize` is a `Vector2` and its components are floats. The outer `(int)` cast still truncates the index as before. For `pSource.width * pScale`, the result is the same as long as `pScale` is a float, which it probably is. I still need to look at its declaration before I drop the cast. If it were an int, the product would become integer arithmetic.

The second `Apply()` only uploads texture data that has already been uploaded. `EncodeToPNG` reads the CPU-side pixels, so one call is enough and the saved bytes do not change. Inlining `tempFormat` and dropping the parentheses around `BLYValue` and `num` change nothing at all. I keep the `-2` and `+1` offsets in the crop rect and texture size just as they are. They decide which rows are captured, and changing them is outside this tidy-up. I also leave the `yield return new WaitForEndOfFrame()` ordering alone.

I could go further and rework the averaging loop, for example by hoisting the row offset or switching to integer pixel coordinates. That would change rounding in the centre and pixel-size maths, and I don't want that here. So I limit the work to deleting things that are provably inert. The sibling classes get the same kind of cleanup: a `System.Convert.ToString(2)` that is simply `"2"`, a null-initialised local assigned on the next line, redundant parentheses around a cast's operand, and a bare block scope around plain statements. None of those change behaviour either.

A test should capture a screenshot from a fixed frame with known `BLYValue` and `TRYValue`, and confirm that the texture size and PNG bytes match what the old code produced. It should save an expression share and an animation frame, and check the file names and contents. It should also downscale a known texture at a non-integer scale and compare every output pixel, so that any change in promotion or rounding in the averaging path shows up.